Two small spots in the BlackDotEraser code are noisier than they need to be. The JPEG quality setup keeps a single-use local variable, and the left-neighbour check casts an int literal to int. Tidy both so the code reads plainly, with no change in behaviour.

In the constructor, the JPEG quality is first assigned to a local `long value = 100L` and then passed to `new EncoderParameter(Encoder.Quality, value)`. The local is never used again. The comment sitting between the two lines explains why quality 100 is chosen, so it reads better directly above the call. Passing `100L` inline keeps the `long` overload of EncoderParameter, which is the one that matters. A plain `100` would be an int and could bind to a different overload, so the literal keeps its L suffix.

Inside the `src_x > 1` branch, `const int cntchkdots = (int)3;` casts a value that is already an int. Dropping the cast leaves the constant at 3. Nothing else depends on either form, and behaviour does not change. A test could save an image and check the quality parameter is still 100 as a long, but a build plus one round-trip save is enough.